The JSON description a client control produces for the server currently carries only its full name, text and visibility (plus optional extras). The server cannot tell whether a control is enabled or takes part in tab navigation. Both states should be reported so the server side can reason about them.

Right now GetJson always adds fullControlName, text and visible, encoding visibility as "1" or "0", and adds src and innerMessage only when they have values. Enabled and TabStop are never serialized, so whatever consumes this structure sees a disabled or non-tabbable control exactly like an active one. I'll add "enabled" and "tabStop" as unconditional entries, placed right after "visible" and using the same "1"/"0" convention. Reusing that encoding keeps the consumer's parsing uniform. Making them conditional like src would hide the difference between "false" and "absent", so they belong with the always-present fields.

The doc comment's example, which lists what GetJson(false, "page.html") yields, has to list the two new keys too. The receiving side probably needs a look so it accepts or uses the extra keys. A test should check that a disabled control gives "enabled":"0", that a control with TabStop false gives "tabStop":"0", and that both keys appear even when src is empty.